When a coin pillar rises, its destroy and move timers are scheduled over and over during the half-second rise instead of once. Each pillar should schedule one destroy and one repeating move, beginning when the rise animation finishes, so pillars behave predictably.

Right now the pillar creation code starts a DOLocalMoveY tween of 0.5 seconds and attaches p.Fishish through OnUpdate. That means Fishish runs on every tween frame. Each run calls Invoke("DestroyGameObject", 4f) and InvokeRepeating("ItemMove", 0.8f, 1f). So one pillar collects many pending destroy calls and many stacked ItemMove repeaters. The pillar probably ends up moving several times per interval and calling DestroyGameObject more than once. The comment says pillarNumber is decremented without going below zero, which suggests repeated destroys were already hiding a miscount.

The fix is to hook Fishish with OnComplete, which fires once when the tween ends. That is what the method is meant to do. I could instead guard Fishish with a flag or CancelInvoke, but that keeps the wrong callback and only hides its effect.

If the tween is killed before it finishes, OnComplete does not fire, so that pillar would never schedule its destroy or move. That case is worth checking. A test should confirm that ItemMove repeats exactly once per second and that DestroyGameObject runs once, about 4 seconds after the rise ends. I will also update the comments to match.